Several Lua-facing calls on game objects misbehave. The colour-hex getter returns wrong or truncated strings, or fails, when the colour value has leading zero digits. Setting a shared property that doesn't exist yet throws instead of being skipped, and setting one to its current value still sends an update. IsEquippedOn reports false for an object that really is equipped. Sound parameters and context-menu options are rejected when Lua passes integer numbers. The OpenDynamicWindow error names the wrong function. Scripts need all of these to behave as written.

The colour getter formats the uint with Convert.ToString(colorVal, 16) and then drops the first two characters, assuming they are the alpha byte. That string has no padding. Any value whose top nibble is zero yields fewer than eight digits, so the Substring cuts real colour digits or throws on short values. Formatting with "X8" always gives eight digits, so dropping two leaves the six RGB digits. Upper-case output stays the same.

In the shared-property setter, model.ObjectProperties[_flagName] throws when the key is missing. The code right after it already checks curValue for null, so TryGetValue fits and needs no new branch: a missing property is simply skipped. The equality check also compares the converted value against curValue, the property wrapper, rather than its UntypedValue. A boxed primitive never equals the wrapper, so an update was sent every time. Comparing against UntypedValue makes an unchanged value a no-op. IsEquippedOn uses ReferenceEquals between ContainedBy() and the passed LuaGameObj. Those are probably separate wrapper instances for the same object id, so the reference check fails. Equals should compare by identity, but I still need to confirm that LuaGameObj overrides it that way.

The numeric checks accept only double. Lua numbers can also arrive as long, so integer literals in sound parameters and integer menu keys get rejected ("Invalid sound parameter", "Array of strings is expected"). I want to accept double or long and narrow through Convert.ToDouble rather than casting the boxed value directly. A direct (double) cast on a boxed long throws. The same double-only pattern sits in the user-action parsing and the interaction-list handling, so those change the same way. While I'm here, the OpenDynamicWindow nil-argument exception is tagged [OpenCustomContextMenu], and I'm correcting the tag to match the function.

Tests should cover several cases. The colour getter needs a colour whose high byte is small, such as 0x00FF0000, and should return the full six RGB digits. Setting a missing property should not throw. Setting a property to its current value should send no update. IsEquippedOn should return true for an item held by a fresh wrapper of its equipper. A sound parameter passed as an integer should be accepted and arrive as the matching float.